The test scene setup gives the Home scene no Play button. Every map test therefore loads MapChooseBeach directly, and nothing checks the way a player actually reaches the map from the home screen. I want the Home test scene to have a Play button that opens the choose scene, and a map test that starts from Home, taps Play and confirms the map scene loads with its controller ready. Two smaller things along the way: the out-of-lives popup check is duplicated across two test classes, and the scene setup builds scaffolding no test needs.

Right now `Home()` in `Scenes` adds only a camera and the `Rate` widgets. The first map test in `MapTests` jumps straight to `Load("MapChooseBeach")`, so nothing drives `Controller.OpenChooseScene`. I'll add a `Button` named "Play" to `Home()` and hook its `onClick` to `Controller.OpenChooseScene`. Finding the object by name and invoking the click goes through the real listener path. I could call the controller method straight from the test, but that would miss the wiring. The test should assert that "Scene loaded: MapChooseBeach" is logged and that `MapController.main` exists before using it. The scene change probably takes more than one frame, so the test steps the engine twice before asserting. I still need to confirm that `OpenChooseScene` picks the beach map under the data the test sets up (`mapInfo = "31"`, `luckyWheel = 2`).

`WithNoLivesALevelOpensTheOutOfLivesPopup` in `MapTests` repeats the setup that `WheelAndLivesTests` already uses: zero lives, load the map, tap level 0. I'll drop it and move its two assertions into the existing lives test: the out-of-life popup is active and the ShowTarget popup is not. They go right after it fetches `PopupOutOfLife`. This keeps the coverage and removes the duplicate.

In the scene builders I'll trim setup that seems to do nothing. `map.min = 0` probably just repeats the field's default, so I'll check that before removing it. The `Win` popup gets its score, best-score, serial-map and star children only so the fields aren't empty. I'd rather build it with a plain `Popup<PopupButton>(popups, "Win")`, and the same goes for the content and diamond/video count texts on `OutOfMove`. Before removing them I'll check that no code path the tests reach reads `textWinScore`, `imgStars`, `textContent` and the like. If one does, dropping them would turn into a null reference during a test run.